The C++ language service's implementation of the code-map backend is named CodeMapProvider, even though the interface it implements is ICodeMapBackend and the language service object exposes it through a property called CodeMapBackend. The mismatch makes the code harder to follow: a reader sees "provider" in the commands, annotations and source-file session and has to work out that it is the backend. The class should carry a name that matches the role it plays, consistently everywhere it is used. The code-map commands, links and node creation must keep working exactly as they do today.

Today the class declared as internal class CodeMapProvider implements ICodeMapBackend. The language service object returns a new instance of it from its CodeMapBackend property. Many callers use its static helpers: ToLocationTarget, FindOrCreateNode, ToNodeType, ToSymbolKey and CreateLinks. These callers include LinkReferencesCommand, CodeMapCommandBase and its subclasses, CodeMapCommandBase2, CodeJumpAnnotation and SourceFileSession. The commands also hold an instance, through LinkReferencesCommand's provider field and CodeMapCommandBase's Provider field, and reach Service.Settings.CodeMap through it.

I want a pure rename of the class and its constructor to CodeMapBackend, with every type reference and static call updated to match. I could also rename the provider field, the Provider field and the constructor parameters. I'll leave those alone for now to keep the change small and mechanical. The member names don't affect behaviour, and renaming them would touch far more lines. In SourceFileSession there is a local codeMapProvider that calls CreateOrGetCodeMapForCurrentProject. That one probably refers to a different object, so I shouldn't touch it without checking what it is. One risk deserves care: the language service object has a property also named CodeMapBackend, and its getter will now say new CodeMapBackend(this). Inside that class the simple name could resolve to the property rather than the type. I need to confirm it compiles. If it doesn't, I'll qualify the type name with its namespace.

I also need to search the rest of the project for any remaining mention of CodeMapProvider, including other partial files, comments and any reflection or string use, and update those too. There is no behavioural change to test. The real check is that the build succeeds and the code-map commands still run. Expanding references, showing the containing type, listing type contents and realtime watch should all produce the same nodes and links as before.